Gold particles do not fly straight out along the direction each one is facing: a rotated particle drifts off at the wrong angle, and a reused particle can keep an old rotation. They should travel along their own up. The effect tests should also cover the camera across a Running-to-Conveyor switch.

Particle's update moves with Tr.Translate(Tr.up * ...). Translate works in the transform's own space by default, so the world-space up is rotated a second time, and any tilted particle moves at roughly twice its tilt instead of along its facing. Reset also never clears the rotation, so a particle taken from the pool can carry the angle from its last use. The simplest fix that keeps the existing Translate call is to pass Vector3.up, which in self space means "along my own up". Reset should then zero eulerAngles. I would rather not switch to world space and rotate the vector by hand, since self-space Translate already does that.

In EffectTests, right after the five gold particles are spawned, I want to assert that each one's transform.up equals the normalised direction from the spawn point (100, 100, 0) to where it is now. I also want to add a step to the camera test: after Running, switch back to Conveyor and check that the camera's localPosition is still not zero, with only Machine bringing it back to zero. What the camera code does on that transition still needs a look.